When an agent saves a chat disposition, the callback sent to the process's configured Save_Url is built from the raw field values. A remark such as "done & paid" gets split by the stray ampersand, and characters like the "@" in an email reach the receiving system unescaped. Separately, chat history lookup by phone and email returns a customer's chats even when the phone number does not match. The callback should carry every field value intact and properly escaped, and history should only return chats that match all the supplied filters.

The disposition save in `SaveDataOnDB` concatenates PhoneNo, EmailID, PID, Disposition, ClientName, CID and Remarks straight into the `SaveComment` query string appended to `Save_Url`. Any "&" or "=" in those values changes the query's structure, so the receiving CRM endpoint sees truncated or extra parameters. I will URL-encode each value with `HttpUtility.UrlEncode`. PK_ID is our own generated log id, so it can stay as is. The leading "CallFrom=Omni" literal also stays unencoded, because escaping the whole string would break its separators.

In `GetChatHistory` the clause is built as "AND PO.Email_Id = x OR SAN_EMAIL_ID = x", followed later by "AND PM.Phone_No = y". Since AND binds tighter than OR, a row that matches on `PO.Email_Id` comes back whatever the phone. Whatever conditions come before it in the base query are probably bypassed on one side of the OR too. Wrapping the two email comparisons in parentheses keeps the email alternatives together and lets the phone filter apply to both. I also plan to have the comma-list helper return "NULL" for an empty value rather than the empty string, so an empty list does not end up as invalid SQL. This test probably does not cover that part.

In the test I will change Remarks to "done & paid" and pin the exact query the stub service receives. The email should arrive as web-d1%40example.com and the remark as done+%26+paid, since UrlEncode turns spaces into "+". The history check keeps the upper-case email lookup that already finds the single log, so matching still ignores case. I will add a call with the same email but phone 9999999 and assert that the result is an empty array.